In the wall setup and the tutorial code of SetUpGame, several local variable names say the wrong thing, which makes the code harder to follow. The two Vector2 values that hold where the side walls go are named as if they were colliders, next to fields that really are the walls' transforms. The angle that tilts the tutorial paddle is named for a Y rotation, but it is applied around Z. Please give these locals names that match what they hold. Game behaviour, wall placement and the tutorial animation must not change at all.

The wall setup builds a Vector2 for the right wall. Its x is the camera's orthographicSize times aspect, plus 0.5, and the left wall uses the negative of that x. These values go into leftWallCollider.position and rightWallCollider.position, and each BoxCollider2D gets a mirrored offset of -29.5 or 29.5. The locals holding the positions are called rightCollider and leftCollider. That is misleading for two reasons: they are plain positions, not colliders, and they sit right beside rightWallCollider and leftWallCollider, which are the real objects. Reading leftWallCollider.position = leftCollider makes it look as if one collider is assigned to another. Renaming them rightWallPos and leftWallPos says what they are and ties each one to its wall.

PlayTutorial has the same kind of problem. It declares a float yRot starting at 0. In every movement leg, the paddle's tilt is computed as -(paddleTutorial.localPosition.x / 9) * 90 and passed to Quaternion.Euler(0, 0, yRot). The value is the third Euler component, a Z rotation, so calling it yRot points the reader at the wrong axis. The comment next to it already calls the value a tilt, 10 degrees per unit of x. Naming the variable tilt matches both the comment and what it actually does on screen.

I considered a few other fixes. The tilt formula and the Quaternion.Euler call are repeated in each leg, in both the per-frame branch and the snap-to-goal branch, so pulling them into a helper is tempting. zRot would also fix the axis error. I am choosing the smallest change: a rename only. A helper would change the structure of the coroutine, and a mistake there could shift an animation step. It also goes beyond the reported problem, which is the names. tilt reads better than zRot because it describes the paddle's visible lean instead of an axis index, and it matches the wording of the existing comment.

Every use has to be renamed together, or the file will not compile. All of these are locals inside their methods, so no other file can refer to them and nothing outside this class needs to change. I also need to check that the new names do not clash with any field or other local already in SetUpGame. A clash with a field would compile but silently shadow it, so it is worth a quick search for rightWallPos, leftWallPos and tilt.

I must keep the arithmetic and thresholds exactly as they are: the 0.5 margin, the ±29.5 offsets, the divide by 9 and multiply by 90, and the leg checks at -1.42, -0.08, 1.92 and 0.08. I also keep the ordering where the hand position is set before the paddle rotation. The one edge case is that tilt is captured by the iterator state of PlayTutorial. Because the coroutine is a compiler-generated state machine, renaming the local does not change how it is stored across yields, and it is still reset to 0 at the start of each play.

The change should have no visible effect, so the check is about sameness. The walls should end up at the same x for a given camera size and aspect. For example, size 5 and aspect 0.5625 should still put them at ±3.3125 with the same collider offsets. In the tutorial, the paddle should still reach the same Z angle at each x, so x = -1.5 should still give 15 degrees. Each leg should still break at its threshold. Running the tutorial and comparing the paddle's rotation and the wall transforms against the current build is enough.